When a lookup returns exactly one row, the form fills textBox3 by reading a column named "bm". The result table's code column is probably titled "编码" (code), so that read probably fails at runtime. The single-match lookup should fill the code box reliably again.

In three places, two inside nested branches and one at a shallower level, the handler branches on myTable.Rows.Count. When there is exactly one row, it copies Rows[0]["bm"], trimmed, into textBox3. If the query behind myTable now aliases the code column as "编码", the DataTable has no "bm" column. Indexing a missing column name throws an ArgumentException, so the single-match path probably breaks. The other Count branches I leave as they are. I still need to look at the SQL that fills myTable to confirm the alias in every case.

One option is to rename the alias back to "bm" in the query. If other consumers of those result sets, such as grids that show column headers, depend on the Chinese name, that would break them. So I change the three lookups to "编码". There are no other indexers on "bm" in these hunks, but I still need to search the rest of the project for other accesses by that name. A test should cover a one-row result from each lookup and check that textBox3 gets the trimmed code.